The photo-assignment code that matches picture filenames to survey points, control points and structure points uses throwaway local names like r1 through r7. A reader cannot tell which variable holds a SIMA point, which holds a control point and which holds a witness photo without tracing every cast. The same kind of naming (z, Ctainer, tbItem6, a stray obj) shows up across the Photo pages. I want these locals renamed to say what they hold, so the matching logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

This block walks photo filenames. When a name ends with the distant-view suffix (遠景写真接尾) or the close-up suffix (近景写真接尾), it strips the suffix. It then looks for a Point whose PointName matches case-insensitively, using the XPath translate trick and XPathLiteral. If no Point matches, it falls back to a ControlPoint by Name. Whichever it finds gets SetPhotograph, but only when its 遠景ID or 近景ID has no value yet. A third branch selects every StructurePoint with a matching StructurePointName. For each one it checks for an existing WitnessPhoto whose 立会ID equals photoData.ID, and if there is none it appends a new one.

The logic is fine. The problem is readability. Locals named r1, r2, r3, r4, r6 and r7 carry no meaning. The numbering suggests they are distinct things that must not collide, when really r1 and r3 are both "the matched point" and r2 and r4 are both "the matched control point". I want each name to state its type and role: point, controlPoint, structurePoint and witnessPhoto.

Reusing point and controlPoint in both the 遠景 and 近景 branches is legal. Each declaration lives inside its own if block, so the scopes are separate and there is no shadowing conflict. I still need to check that no enclosing scope, such as the loop or the method, already declares a local named point or controlPoint. C# forbids that kind of reuse, and the compiler would catch it. structurePoint is scoped to the foreach body, and witnessPhoto sits inside that, so both are fine. I am leaving adjustedName, adjustedName1, l, t and wData alone. Renaming those is a separate step, and they are less opaque.

I am keeping the assign-inside-the-condition style instead of switching to pattern matching such as `is ReportDocument.PointSIMA point`. That switch would be neater, but it changes how the code reads more than a rename should. It also makes it harder to see that nothing else moved. The empty `{ }` branch for an existing WitnessPhoto also stays as it is. Inverting that condition would be a logic edit, and this task should contain renames only. The witnessPhoto variable is assigned but never read afterwards. I accept that for now, because the aim is clarity, not restructuring.

The same cleanup goes into the neighbouring Photo pages. In the folder combo, z becomes selectedPath. In the page layout, Ctainer becomes container and tbItem6 becomes tbProperty, matching its TbProperty_Click handler. The temporary obj in MvarFolderName_SelectedIndexChanged goes away, and the cast moves inline. In the context-menu handler, the repeated `sender as ToolStripMenuItem` is replaced by the `item` the pattern match already binds. Each of these is a pure rename or removes a redundant expression. No string, XPath or control wiring changes.

A rename cannot break things silently except through scoping, and the compiler enforces that. Tests should pin down the behaviour, not the names. Take a file ending in each suffix in mixed case, and check that it attaches to the matching Point first, and to a ControlPoint only when no Point matches. An existing 遠景ID or 近景ID must not be overwritten. For structure points, a WitnessPhoto is appended only when none with the same 立会ID exists. Running the same file twice must not add a duplicate.